Listing the tables in a SQLite database is implemented twice: once in this window and once in MainWindow. The two copies can drift apart. This window should return exactly the same table list as MainWindow so the app behaves consistently, and callers should not need to change.

Right now GetTables opens its own SqliteConnection and runs a query against sqlite_master, filtered to type = 'table'. It reads each name into a list and returns it. MainWindow already exposes a static GetTables that takes a connection string, so this copy is redundant. Any future fix to one copy, such as hiding internal tables like sqlite_sequence or sorting the result, would silently miss the other. I'll keep this public static method with its current signature and make it delegate to MainWindow.GetTables. Deleting it outright would force every caller here to be rewritten.

I still need to check that MainWindow's version matches this one. It should use the same type = 'table' filter, the same row order (the query here has no ORDER BY), and the same behaviour on a bad connection string, which here means an exception from the SqliteConnection constructor or from Open. Otherwise this window quietly changes behaviour. A test should run both paths against one database file and pin the returned names and their order.